The legend drawing for classified values has three problems. Labels for open-ended "and more" classes sit further right than the labels of closed classes, so the legend columns do not line up. A class index below -1 is not treated as the remainder class and is passed to the class indexer instead. Fonts, the string format and the saved transform are never freed, so resources build up when legends are redrawn often.

In the legend routine, wkVon and wkBis choose the remainder class only when rkVon or rkBis equals -1 exactly. Any other negative index goes to k[...], which probably fails or returns the wrong class. Treating every negative value as "use Restklasse" covers that case with no separate check. For the "and more" branch, rp.X is set to box.Right plus the widths of the pieces it skips: szr, szw, szBis, szb and the spaces between them. That sum also includes an extra boxsize / 2, which should not be there, because the jump is meant to keep the label aligned with closed-class labels. Dropping that term should make the open-ended label start in the same column. I need to check that the closed-class path builds its position from the same widths. A visual test with one open and one closed class should confirm the alignment.

On the disposal side, copyrightFont is created inside the copyright block and never freed, so I dispose it right after DrawString. fnt and sf are used until the end of the routine, so I dispose them after g.Transform is set back to origTrans. I can dispose origTrans there too, since the Transform setter probably keeps a copy of the matrix. Before that I need to confirm that fnt and sf are created in this routine and not passed in from the caller, because disposing objects the caller still owns would break it.